This form does not build with the toolchain we are moving to, because its two partial regex helpers rely on the source-generated regex feature. It also imports a static using it probably does not need. It should compile again, and letter and number extraction must behave exactly as it does now.

Right now `LettersOnlyRegex()` and `NumberOnlyRegex()` are `static partial` methods marked `[GeneratedRegex]`. That only builds where the regex source generator runs, which probably rules out the framework and language version we now target. My fix is to back each helper with a private static readonly `Regex` built once from the same pattern, `[a-zA-Z]+` and `-?\d+(\.\d+)?`, and to keep the method names and signatures so no caller changes. I could instead inline `Regex.Match` calls at each use site, but keeping the methods leaves every call untouched. A shared `Regex` instance is fine to match from more than one thread. I am leaving out `RegexOptions.Compiled`; it would only change speed, not the matching semantics.

The `using static Service.CommunicationService;` line looks unused here, though I still need to confirm that no member is reached through it. Other forms use the same partial-regex pattern and have to get the same treatment, or the project still won't build. A test should check that the letters helper picks runs of ASCII letters out of mixed text, and that the number helper keeps a leading minus and an optional decimal part, for example returning "-1.5" from "V-1.5".